In a real-time raid the client never learns from the server how the fight ended. The heroes fight the boss, but when the server decides the outcome the client ignores the message. The raid then never ends and no result screen opens. The server's verdict should be taken once per raid: win or lose, and each member's damage and rank. It should then close the battle and show the win or lose screen.

The socket dispatch switch in NetSockets handles GAME_START, PVP_MATCH_RESULT and others, but it has no case for the raid result. The boss's HP belongs to the server, so the client cannot work out the outcome itself, and the raid sits in battle forever. I'll add a case for NETKIND.RAID_RESULT that calls a reader. The payload is a result int (RaidResult, 1 win, 2 lose) and a member count. After that come pairs of user ID and damage, sorted highest first, so the loop index is the rank. For each pair I find the matching entry in RaidManager.instance.RoomUser, skipping null slots, and set ResultDmg and RankNum. Then I set RaidManager.instance.result and call BattleManager.instance.set_RaidBattleEnd().

I guard with ResultUIOpen, the same flag the PvP path probably uses, so a repeated packet can't open the result twice. Unlike PvP, I don't filter on senderID, because the result is broadcast to everyone in the room. If a user ID isn't in the room, it is simply skipped, but its fields must still be read so the index stays aligned. A test should have the host start a raid alone and fight until it deals damage. It then sends a WIN packet with one member, the host, at 9000 damage, and expects RealRaidWinUI to open.